GetIp queries WMI for IP-enabled network adapters but never releases the searcher, the result collection, or the adapter objects it touches. When it is called repeatedly, these COM-backed resources pile up until finalization. The WMI resources should be released promptly, and the returned value should stay exactly the same.

Right now GetIp builds a ManagementObjectSearcher, calls Get to obtain a ManagementObjectCollection, and then uses LINQ's Cast and Select to project each ManagementObject's "IPAddress" into a string array. It returns element zero of the first array, or string.Empty when there are none. Nothing is disposed, not the searcher, not the collection, and not the ManagementObject that gets projected. All of these wrap COM/WMI handles, so they hold on until the finalizer runs.

I'll wrap the searcher and the collection in using blocks. I'll also drop the LINQ projection so the loop holds the ManagementObject itself and can dispose it with a using. Inside the projection the object can't be reached, so it couldn't be disposed. The early return from inside the loop still disposes the object, the enumerator, the collection and the searcher as the stack unwinds. Behaviour should stay the same: the first adapter in WMI order, the first address, and an empty string when there are no adapters. An adapter whose IPAddress is null or empty would still throw, just as it does today. A test should check that the value returned matches the previous value, and that the no-adapter case still gives string.Empty.